In the superman behavior provider, every state registered in `InitializeFSM` wraps its state constant in an explicit `(int)` cast before passing it to `ActorBehavior`. The casts make the nine registrations harder to scan. They can also hide a mistake: a cast will quietly convert whatever it is given, so a wrong or retyped constant would not be flagged. The registration block should read cleanly, with the state identifiers passed as they are. Every state must keep its id, handlers and display name, so the actor behaves exactly as it does now.

`InitializeFSM` registers nine behaviors on the FSM through `InitialAddBehavior`: SPAWN, IDLE, MOVE, ATTACK, MOVE_ATTACK, RAGE_ATTACK, RAGE_MOVE_ATTACK, TRANS_FORM and DIE. Each one builds an `ActorBehavior` from the state constant cast to `int`, then its enter, update and leave handlers, a null slot, and a display string. The handlers and strings are fine. The only noise is the repeated `(int)` in front of each constant.

I want the constants passed directly. That only works if they already fit the constructor's first parameter without a cast. They are probably declared as `int` constants, in which case the casts do nothing. They might instead be an enum that `ActorBehavior` accepts through an overload or an implicit conversion. Before touching anything I need to check both where these names are declared and the `ActorBehavior` constructor. If they turn out to be a plain enum with no matching overload, dropping the casts will not compile, and this file alone cannot fix that.

I am choosing to remove the casts rather than keep them or hide them behind a helper that converts the state. Once the types already agree, a cast adds nothing and turns off the compiler's check. A helper would just move the same conversion somewhere else. Passing the identifiers as they are lets the compiler catch any future change to the constants' type at these call sites.

A few things must stay exactly as they are. RAGE_ATTACK and RAGE_MOVE_ATTACK keep sharing `RageEnter` and `RageLeave`. Each display name keeps its current spelling, including "MoveNAttack", "Transform", "DIE" and the odd `RageMoveAttaackUpdate` handler name, which I leave alone. The `SMback` reset that follows the registrations, and its comment, stay as they are. Ordering matters too: SPAWN is still added first, and all nine calls keep their relative order, in case the FSM relies on it. If I confirm the constants are ints, I probably need no other change. Still, other behavior providers may use the same cast pattern, and I should note them for a follow-up rather than widen this change. The first check is that the project compiles. A test should then initialize an FSM through this provider and confirm four things: exactly nine behaviors are registered, each is keyed by the same numeric id as before, each id maps to its expected display name, and the actor still starts in SPAWN.